The service order manager records employee actions by passing bare numbers: 80 when travel is stopped, and 60 or 50 when an assumed task end is recorded (60 for orders still in Estimated status, 50 for all others). Nobody reading these calls can tell what the numbers mean without looking up the action codes, and the nearby comments repeat the numbers instead of explaining them. I want these calls and their comments to use the project's named employee action values, so the intent is readable and a wrong code is easier to spot. The stored values must not change.

Four calls to objServiceOrderDAL.SaveEmployeeAction pass a literal action code. In the travel path, when apitravel.IsTravelinMiles, IsHoursMOS and IsMilesWOS are all true, 80 is saved against GetTravelOrder (the monthly work order when the segment was swapped earlier), and otherwise 80 is saved against objServiceOrder. In the assumed-task path, guarded by assumedtaskstart and a segment other than "-5", 60 is saved when objServiceOrder.ServiceOrderStatus is OrderStatus.Estimated and 50 in every other case. The comments next to these calls describe the codes by number only, so both code and comments depend on the reader knowing the code table.

I plan to use the existing EmployeeAction enumeration, casting to int at each call: TravelStopped for 80, Completed for 60, Stopped for 50. Because no other file is touched, those members must already exist with exactly those values. I still need to open the enum and confirm each value, since a mismatch would quietly change what is persisted. I am casting at the call rather than changing the SaveEmployeeAction signature to take the enum. That signature is probably used by other callers too, and widening this change to cover them is more than this cleanup needs. I am also matching the OrderStatus.Estimated comparison that already sits beside these calls, so the two branches read the same way.

The comments need the same update, or they will name codes that the code no longer shows. The travel comment should speak of TravelStopped, and the assumed-task comment should say Completed is recorded for Estimated orders and Stopped for the rest. The branch conditions, the argument order, the choice of GetTravelOrder versus objServiceOrder, and the "-5" travel-segment exclusion all stay exactly as they are. Nearby code, such as the approvedfrom "addlabor" check, stays out of this change.

A test should pin the persisted integers, not just the names. It should cover both travel branches, checking that 80 is recorded against the expected order, and both assumed-task branches, checking that 60 is recorded for an Estimated order, 50 for a non-Estimated one, and nothing for segment "-5". If SaveEmployeeAction can be faked or its writes inspected, each of these is a direct assertion on the code argument.